The particle behaviour shaders, such as force by custom id buffer, force by age, noise force multiplier, force by emitter id and size by age, are still written against the old shader collection and resource binding vocabulary. The shader infrastructure has since moved on, and these behaviours no longer match it. Their storage choices, shader descriptors, bool macro declarations and compute stage binding flags all need to follow the current conventions, so the particle system builds and behaves the same as the rest of the renderer. Particle simulation results must not change.

Today each behaviour declares its shader collection with `SchaderCollectionStorage.Assembly`. Its `ShaderDescriptor` names a `bytecode:` of `ShaderByteCodeType.ShaderModel_5_0_Compute`. It declares `PARTICLE_USE_SELECTION` with a bare `ShaderBoolMacro`. The constructor asks the factory for `SchaderCollectionStorage.GraphicsDevice`. At run time, buffers are attached and detached with `ResourceBindingStageFlags.ComputeShader`. All of these follow the shader API's older naming. Under the current naming the descriptor takes a `shaderType:` of `ShaderByteCodeType.ComputeShader`, storage is `Default` on the attribute and `PreferShared` at creation, and the stage flag is `Compute`. I am moving each particle behaviour over to that form rather than adding aliases in the infrastructure. Aliases would keep two vocabularies alive and hide which call sites were never migrated.

The bool macro needs care. I state `ShaderBoolMacro.Mode.ZeroOne` explicitly, because the HLSL probably tests `PARTICLE_USE_SELECTION` by value. If the new default defines or omits the symbol instead, the selection variant could compile wrong without any error. `PreferShared` replaces the per-device storage. It probably shares compiled collections where possible, so I still need to check that disposal of `ForceByCustomBufferShaders` and the others does not release a shared instance twice. I also add a `Utilities` alias to `SeldaVik.Core.Utilities`. With `SharpDX` imported, an unqualified `Utilities` reference could become ambiguous.

The same edit repeats across the other behaviour files, SizeByAge with its three entry points among them, and probably further behaviours not yet touched. Each must be swept so none keeps the old enum names. A test should build both selection variants of each collection and confirm the macro value arrives as 0 or 1. It should also run a force pass and check that the read slot at `StartReadSlot` is bound for the compute stage during the dispatch and free afterwards.